The round device picture builds a new elliptical clip region and drawing path every time it repaints, and never releases the path. Frequent repaints waste GDI resources and may cause extra invalidation. The circular clip should be applied once and stop leaking resources.

Right now EnterDevice_Paint creates a fresh GraphicsPath on every paint, adds an ellipse the size of EnterDevicePicture, and assigns a new Region built from it. The path is never disposed, and each assignment replaces the previous Region, which the Region setter then disposes. Setting Region on a control probably also invalidates it, so a handler that reassigns the region on every paint may keep triggering more repaints. The clip shape does not change between paints, so rebuilding it each time only costs resources.

I'll return early when EnterDevicePicture.Region is already set, and wrap the GraphicsPath in a using block so it is released once the Region is built. The Region keeps its own copy of the geometry, so disposing the path is fine. One caveat: if the picture is resized after its first paint, the ellipse keeps the old size. I'm leaving that as it is, and the doc comment should say the clip happens on the first paint. A test should paint twice and check that the same Region instance stays in place, and that the first paint still clips to the ellipse.